The boot scene builder wires up the persistent Save System object and the loading screen only as part of assembling the whole boot scene. Other editor tooling or tests that need just the save system, with its scene transitions driving the loading screen, have no way to get it without building everything or copying the wiring. Copies would drift from the real setup. The goal is for callers outside this class to be able to create the loading screen and the fully wired save system on their own, with exactly the same configuration the boot scene uses.

Today the boot scene build method constructs the save system inline. It creates an inactive "Save System" object and adds SaveSystem, CustomDiskSavedGameDataStorer and CustomSaveSystem. It cross-links the storer and the custom save system through their serialized fields. It adds a SceneLoadTransitionManager whose _onLeaveStarted, _onEnterComplete, _onProgressUpdated and _onLeaveToHomeScene events get persistent listeners into LoadingScreenMethods, and it adds a SceneLoader last. BuildLoadingScreen already exists as its own helper, but it is private.

So the loading screen and the save system cannot be built from outside this class. Anything else that needs them would have to duplicate about a dozen lines of reflective Inspector wiring. Those field names are strings, and they would silently fall out of sync if anyone renamed one.

My plan is to move that block, unchanged, into a public static method that takes the LoadingScreenMethods and returns the GameObject. I also want to make BuildLoadingScreen public so a caller can produce the argument. The boot build then calls the new method and keeps assigning the result to its local saveSystem variable, so any later code that uses that variable keeps working. I considered having the method create the loading screen itself, but the boot scene already builds the loading screen separately, and the parameter keeps the two independently usable. Returning the GameObject, rather than the components, matches how the caller already treats it.

Order matters and I keep it as is. The components are added in the same sequence, and SceneLoader stays last. The object is still created through Inactive, so it starts inactive and nothing wakes up before its references are set. The listeners are persistent, and they target the LoadingScreenMethods instance that is passed in. If a caller passes an instance from a different scene or a null one, the wiring would be broken. I won't guard against that, because the existing code has no such guard either. I'll add an XML summary describing what the object contains.

Nothing else in the file should need to change beyond the call site and the access modifier. Widening BuildLoadingScreen to public probably doesn't collide with anything, but I should search the project for another method of that name in case some code relied on it being private.

A test should build the loading screen, pass it to the new method, and check three things. First, the returned object is inactive and named "Save System", with all five components present. Second, the storer's _customSaveSystem and the custom save system's _savedGameDataStorer point at each other. Third, each of the four transition events has a single persistent listener on the given LoadingScreenMethods with the expected method name. A second check should confirm the full boot scene build still produces the same save system.